The routine that writes the game configuration XML uses local variable names that misdescribe what they hold. The node for the "Version" element is called `musRoot`, and the node for the "Config" element is called `sfxRoot`. Those names suggest music and sound-effect roots, probably left over from similar audio-settings code. Anyone reading or extending the save logic is likely to be misled. The names should reflect the elements they build. The XML written to disk must stay exactly the same.

The save routine builds a document with a `GameConfig` root and appends two child elements. The first is `Version`, carrying `Major` and `Minor` attributes from `CURRENT_MAJOR_XMLVERSION` and `CURRENT_MINOR_XMLVERSION`. The second is `Config`, carrying `MaxSkillLevel`, `MaxPowerLevel`, and `QualityLevel`, with the quality level cast to int. The document is then written under `Application.persistentDataPath` using UTF-8, though `GetBytes` adds no BOM to the bytes. The local holding the `Version` element is named `musRoot`, and the one holding `Config` is named `sfxRoot`. Nothing here involves music or sound effects, so the names are simply wrong for this code and point a reader toward audio settings that aren't there.

I'll rename them to `versionNode` and `configNode`, matching the element names. That keeps them consistent with the attribute locals such as `majorAtt` and `maxSkillAtt`, which already describe what they hold. A larger rework, such as factoring out a helper that creates an element with attributes, would be reasonable. I'll hold off on it so this stays a pure rename with zero behavioural risk. Both variables are locals inside this method, so every use is in this block: the attribute appends and the two `AppendChild` calls at the end. No other file needs to change.

The element and attribute names and their order under the root stay identical. So do the file path and encoding, so existing saved files remain compatible. A round-trip test of saving and reloading the configuration, plus a check that the output still puts `Version` before `Config` with the same attributes, would confirm the output hasn't changed.